When the candidate table holds rows marked as deleted, the exported Excel sheet still sizes its candidate columns, merged header range and 参照 row range by the full row count. The result is extra empty columns, over-wide merges and formulas pointing at blank rows. The layout should reflect only the candidates actually present.

Right now the export loops over collectTable.Rows.Count to fill the No. and number cells from column C onward. Each number cell gets a formula pointing at 参照!C plus rowNumber_write + i. The same count drives endToAlphabet2, which sets the merge range starting at C2, and it drives end_rowNumber_write, the last data row on 参照. DataTable.Rows.Count includes rows whose RowState is Deleted. So if any candidate was removed and AcceptChanges hasn't run, every one of these sizes is too large. The rows actually written are the ones in list_collect, and those probably skip deleted rows.

I'll compute the count once, as the number of rows whose RowState is not Deleted, and use it in all three places so they stay consistent. I won't call AcceptChanges here, because that would alter the caller's table state as a side effect. Other places in the file that use Rows.Count still need a look. A test should build a table with one row deleted and check three things: the number of filled columns, the end column of the merge, and end_rowNumber_write. With no deletions, the output should be unchanged.